The loop that renumbers the herbal prescription template grid (dgvZy) is a nested foreach/for/if written without braces, with the add crammed onto one line. It is hard to read and risky to edit. Reformat it for clarity without changing which entries get numbered or in what order.

Today the code walks every row of dgvZy. Within each row it steps across the columns six at a time, taking the first cell of each six-column block. Whenever that cell's Value is non-null, it adds an Xt_ypmbmxDTO whose Mxid00 is that value converted to int and whose Plxh00 is list.Count + 1. The finished list then goes to handler.UpdateDrupIndex. The loop is correct, but a foreach holding a brace-less for holding a brace-less if makes it easy for someone to add a statement later that lands outside the intended scope.

I'm only adding braces around each level and splitting the long Add call onto its own line. I'm not rewriting this as a LINQ query or pulling out a helper, because the Plxh00 numbering depends on list.Count as items are appended, and keeping the plain loop makes that order obvious. Behaviour should stay identical. Null cells are still skipped, and the numbering still runs row-major across blocks. A test of reordering the grid should give the same list as before.